The test helper that runs Host.exe under mono mangles any argument containing a double quote. Each argument is wrapped in quotes, but an embedded quote ends the wrapping early, so Host.exe receives split or garbled arguments. Tests passing such values need them delivered intact.

RunHost builds one command-line string for ProcessStartInfo("mono", ...). It takes the Host.exe path plus the given args and surrounds each with double quotes, then joins them with spaces. Nothing is done about quotes already inside an argument. When the command line is parsed, an inner quote closes the quoted span early, so the argument gets cut at that point or merged with its neighbour. Values such as JSON or quoted text get mangled for this reason.

The smallest fix is to turn each embedded " into \" before wrapping, which the usual command-line parsing reads as a literal quote. ArgumentList would avoid hand-built quoting altogether, but whether it is available on this runtime still needs a check. One gap remains: a backslash placed right before a quote, or at the end of an argument, still follows the parser's backslash rules and is not handled here. A test should run Host.exe with an argument holding a double quote and check that the output shows the value arriving intact.